The test project's shadow accessor classes for the data layer models (BlogEntryCategory, BlogEntryViewCount, BlogConfig and others) still refer to Entity Framework types under the old System.Data.Objects namespaces. Now that the data layer has moved to the Entity Framework package, where these types live under System.Data.Entity.Core.Objects, the accessors no longer line up with the real model classes. The test project either fails to compile or resolves the wrong EntityReference and EntityCollection types. The accessors need to target the same EF types the models use, so the tests build and can reach navigation properties again.

This file is a shadow accessor for BlogEntryCategory. It is marked with ShadowingAttribute and forwards every member through m_privateObject.Invoke. It imports System.Data.Objects and System.Data.Objects.DataClasses. Its two navigation reference properties, BlogEntryReference and BlogCategoryReference, are declared as fully qualified global::System.Data.Objects.DataClasses.EntityReference of the target model. The getters cast the invoked result to that type. The setters build the parameter type array with typeof of that same type before calling set_BlogEntryReference or set_BlogCategoryReference.

The problem is the EF namespace move. With the EF package, EntityReference, EntityCollection and the ObjectContext-related types live under System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. The models the accessors wrap probably now expose properties of those newer types. The accessor still names the old System.Data.Objects types, which come from a different assembly. That causes two failures. If the old assembly is no longer referenced, the test project does not compile. If it is still referenced, the setter's typeof no longer matches the real property's parameter type, so the reflective Invoke cannot find set_BlogEntryReference with that signature, and the getter's cast would fail at runtime.

My fix is a straight namespace retargeting. I will change the two using directives and every fully qualified EntityReference mention: the property type, the cast in the getter, and the typeof in the setter. I will keep the global:: prefix and leave the overall structure alone. A type alias or a trimmed-down using approach could shorten these long names. However, the file's fully qualified style appears on purpose, and the other accessor files follow it too, so I will match it and keep the edit mechanical. Regenerating the accessors with tooling is another option, but it could churn unrelated code, and it may not be available anymore.

Edge cases: the getter and setter must agree on the type. If I update the property signature but miss the typeof in the setter, it would still compile, and the failure would only show up as a missing-method error at runtime. So I will check every occurrence in both property blocks, not just the declarations. The System.Data using stays, because it is unrelated to the moved types. Any ObjectQuery or ObjectContext mentions further down would also need the new namespace, though probably only the using directive covers them here.

The same treatment applies to the sibling accessors: BlogEntryViewCount has BlogConfigReference and BlogEntryReference, BlogConfig has EntityCollection properties such as Blacklists and BlogEntries, and there are further files. Those use slightly different local variable styles, ___params versus a and b, and some omit global::, so I have to edit each one in its own style rather than copying text between them. I should also search the whole test project for any leftover System.Data.Objects text, and check that it references the EF package rather than System.Data.Entity.

For tests, the key check is a round trip through the accessor. Set BlogEntryReference and BlogCategoryReference on a BlogEntryCategory, then read them back and confirm no missing-method or invalid-cast exception occurs. That pins down that the reflected signatures match the real model. A compile of the test project with only the EF package referenced confirms no old types remain.